The campaign test helper builds campaigns against a hierarchy identified by a hard-coded GUID. That value probably no longer matches any hierarchy in the test data, which now appears to use simple ids. Campaign tests should create campaigns under a hierarchy that actually exists, so they stay meaningful.

The helper in CampaignsTests fills a Campaign_CreateDTO with the current user's BrandId, TwoStores, an SMS message and a recurring delivery config, and sets HierarchyId to the literal "18e50fef-d87a-45df-b3da-2e1dfb43b4bd". The coupon push test is moving the same way. Its push now carries DestinationHierarchyId = 1, and the edit flow no longer picks "All Stores" in the hierarchy combobox. So hierarchies are probably now keyed by plain ids, and the seeded one is probably id 1. If so, the GUID points at nothing, and campaign creation either fails or isn't tied to the hierarchy the stores belong to.

I'll set HierarchyId to "1". It stays a string because the DTO field takes a string literal here, while the push DTO uses an int. I could look the hierarchy up from the database instead, but hard-coding 1 matches what the coupon tests do. I still need to check that TwoStores belong to hierarchy 1 in the seed data. Tests should pin down that a campaign is created under that hierarchy and that its stores are resolved.